When a menu item's shortcut has no modifier keys, for example F5 alone, the generated input gesture text starts with a stray plus sign ("+F5"). The menu should show just the key name in that case, while gestures with modifiers keep reading "Ctrl+S".

Today GenerateKeyGestureString turns the gesture's Modifiers into a string with ModifierKeysConverter and its Key into a string with KeyConverter. It always joins them as modifier, "+", key. When Modifiers is None, the converter probably returns an empty string, so the result comes out as "+F5". The doc comment even states that a gesture with no modifiers starts with "+". That is the bug users see in the menu.

I want to keep both converter calls and the invariant names as they are, and only skip the separator when the modifier string is null or empty. I prefer that over checking keyGesture.Modifiers against None. It guards the exact thing that causes the stray plus, and it also covers a converter that returns null. I'll update the comment to match the new behaviour. A test should pin down that Ctrl+S still gives "Ctrl+S" and that a key with no modifiers, like F5, gives "F5".